Offering and field setters can only mark something deleted. They have no way to clear the flag, so a deleted offering or field cannot be restored through them. The deleted flag should be settable in both directions, like the list, list value, database connection and wiki item setters, so a later restore can build on it.

Today OfferingSvc calls a parameterless SetDeleted() on UpdateOfferingSetter and UpdateFieldSetter. It does this in the delete path, where the offering, its own fields and its direct children's fields are marked deleted. It also does it in the recursive walk over children. The setters for lists, list values, database connections and wiki items take a bool. They compare it with the current Deleted value, return false when nothing changes, and otherwise set it and stamp Updated. I want the offering and field setters to have the same shape. One bool method is better than a separate restore method, because the whole family then reads alike and a restore becomes SetDeleted(false).

So both setters get the bool parameter, and every caller passes true; other callers of these setters probably exist and need a look. The else-if in the delete path depends on the return value. It should still be true on a real change, so already-deleted offerings probably skip the field marking. The recursive walk ignores the result. Tests should cover three things: deleting marks the offering and its children's fields, a second delete reports no change, and false clears the flag.